The comments on the wrapper `Equals` overloads say equality compares hash codes. The code actually compares native pointers. A reader who trusts these comments will expect hash collisions to produce false equality, and that never happens. The comments should describe the pointer comparison truthfully, across the generated wrappers.

The `Equals(ICollection)` overload returns false for null. Otherwise it compares this object's `INativeObject.NativePointer` with the `NativePointer` of other's `Implementation`, reached through `IImplementable` and an `as` cast. `GetHashCode` is not involved at all. The comment above it still says the hash codes are compared. Some sibling wrappers go further and warn that IntPtr hashing folds 64 bits into 32, so distinct pointers could collide. That describes a behavior the code does not have. The stale wording probably dates from when equality went through hash codes, and it was never updated.

The code is right and the comments are wrong, so I am changing only the comments. I keep the true parts: null gives false, and the `new` modifier means this overload is picked only when the argument's static type is `ICollection`. The same wording change has to go into every wrapper with this pattern, including dropping the collision warnings. No logic changes, so there is no new behavior to test. A test could still check that two wrappers over one native pointer compare equal and that null is not equal.